The helicopter mission never fires the way it should. It is offered only when the player is high enough level and no heliport is built yet. It should be offered when the heliport is ready to use, meaning it has no helicopter out. The mission file should also stop carrying stale using directives and should build against the heliport's current state type.

Right now `Generate` in `MissionHelicopter` checks `LandmarksManager.Instance.Heliport.CurrentState == HeliportState.NoHeliport` alongside the tutorial and level gates. That gate is backwards for a mission about flying helicopters. With no heliport there is nothing to fly, so the objective is either impossible or offered at the wrong time. The heliport's state is probably now expressed as `Heliport.HeliportViewState`, so comparing against `HeliportViewState.ReadyToUse` fixes both the meaning and the type. The sibling marketing mission is being moved to a new state enum the same way.

I keep the `tutoOrStart` and `unlockLevel` checks as they are and only swap the state test. I also drop the unused `Util` and `Sounds` usings. A heliport that is mid-flight or otherwise busy should not generate the mission. Whether it needs to become available again when the helicopter returns still needs a look. A test should pin down that generation happens only at `ReadyToUse` and that the mission is not generated below the unlock level.